A class with the same name as the core extra-table-config model is being added to this namespace. When a stored config is loaded, the JSON must still become the core model that `conf.extraTableConfig` holds, not the new local class. The build must keep working.

Right now the loader checks that `values` has a first entry and that it is not null. It then deserializes that string with Newtonsoft into the type named `ExtraTableConfig` and assigns the result to `conf.extraTableConfig`. The bare name probably resolves through a using directive to `DRAROTIA.Core.Models.ExtraTableConfig`. Once a class of that name is declared directly in `SydaNix`, C# name lookup finds the enclosing namespace's type before any imported one. The cast and the `typeof` would then bind to the local class. Assigning it to `conf.extraTableConfig` would probably no longer compile, or would silently produce the wrong type.

I could rename the new class or add a using alias. Fully qualifying the core type here is the smallest change and makes the intent explicit. The null/empty branch, which leaves the old value in place, stays as it is. Other unqualified uses of the name in `SydaNix` still need a look. A test should load stored JSON carrying `isBcom` and `schemaName` and assert that the result is the core model type with those values. It should also check that no stored JSON keeps the prior config.